Across the codebase, many locals have generic placeholder names like `text`, `flag`, `num`, `obj` and `array`, which hide what they hold. In the qualification requirement's display text getter, rename the accumulated string so readers can follow it, with no change in behaviour.

The getter on ResearchProjectRequirement_Qualifications starts a string from DefaultQualification's formatted display text at DefaultLevel. When _qualifications has more than one entry, it loops from index 1 and appends ", " plus each further qualification's formatted level text. Then it returns the string. The logic is fine. The only problem is that the accumulator is called `text`, which says nothing about what it holds. I'll rename it to `displayText` and touch no other part of the getter.

This fits the wider cleanup going on in other files, where `text`, `flag`, `num` and `obj` become names like `triggerName`, `isCompleted`, `priorityIndex` and `clonedWidgetObject`. A pure rename can't change output, including the single-qualification case where the loop is skipped. The variable is local, so no callers need updating. A test could still pin the comma-separated output for one and for several qualifications, so the rename is provably behaviour-neutral.